The add_metareq overloads on the window wrapper pass their "unlimited" defaults as the bare literal 2147483647, both for the byte limit and for the max depth. A reader has to recognise that number to know it means "no limit", and a typo in any one overload would go unnoticed. The comment above these overloads already describes the defaults as int.MaxValue. The code should say the same thing in the same words. This is a readability cleanup only, and every overload must keep sending exactly the same values to the native call as it does now.

Right now each add_metareq overload calls Module1.WindowAddMetareq with some trailing defaults. The qualifier defaults to 14, priority to false, recurse to false and the root bin to 0L. The byte limit and the final max-depth argument are written as the literal 2147483647. The shortest overloads use that literal twice and the longer ones once. The comment above the group describes these defaults as int.MaxValue, so the comment and the code use different notation for the same value.

The problem is clarity, not behaviour. 2147483647 is the value of int.MaxValue, so swapping in the named constant gives an identical value and an identical argument type. It is a compile-time constant, so nothing changes at runtime and the native side receives the same bits. I am not adding a shared private constant such as a "no limit" field. The comment already names int.MaxValue, and using the framework constant directly keeps code and comment in step without inventing a new name. I am also leaving the other defaults as they are, the 14, false and 0L. They are documented in the comment and do not have the same "what is this magic number" problem.

One edge case I check is every position where the literal appears. Both the byte_limit slot and the trailing depth slot have to be converted. Overloads that take byte_limit from the caller should still pass it through unchanged, and the same goes for the caller's recurse and root_bin_id. I must not touch the casts or the GC.KeepAlive(this) calls. In other files of the project, similar small tidy-ups go along with this: writing a null pointer as null instead of a cast zero, and fixing the "Inheritted" typo in doc comments. I would look for any remaining 2147483647 literals elsewhere so the style stays consistent.

A test would call each overload and check that the arguments reaching WindowAddMetareq are the same as before. In particular, the unspecified byte limit and max depth should both equal int.MaxValue, and values the caller supplies should pass through untouched. Since the change has no effect on behaviour, the existing tests should keep passing.